The front-end forge test only ever forges on the crafting screen's default line. The flow of choosing the forge's second line and unlocking it with hard currency goes untested. That covers both paths: when the player is short of gold, the insufficient-currency dialog should come up and the line should stay locked; when the player has enough, the line's configured price should be deducted and the line should unlock. The test should cover that purchase and then forge, hurry, collect and open an item on the newly unlocked line, so a regression in pipeline unlocking or its pricing gets caught.

Right now the forge test unlocks missions and grants soft currency and 5000 hard currency through the dev menu. It then goes to ViewKnight, opens crafting and presses CraftingTemplate#2 straight away, on whichever pipeline is selected by default. It reads GetCurrentlySelectedPipelineIndex without asserting anything about it. None of the pipeline selection or purchase UI is exercised: Crafting_PipelineButton, Crafting_LockedPipeline, or the insufficient-currency dialog in this context.

I'll extend the same test rather than write a new one, because forging on the second line is the natural proof that the unlock did something. First I have to control hard currency exactly. I'll drop the dev-menu hard-currency grant and zero the player's hard balance directly through GameDataPlayer.SubtractCurrency(GetCurrency(Hard)). That way the first unlock attempt is definitely short.

Then I select Crafting_PipelineButton#2 and assert that the selected index is 1. I press UnlockPipeline and expect PTUIDialogManager's active dialog to be UIDialog_InsufficientCurrency, with IsPipelineUnlocked still false. Next I add 5000 hard currency in code, close the dialog with CloseWithoutMakingPurchase and press UnlockPipeline again. Now the pipeline must be unlocked and the balance must be exactly 5000 minus CoreValues.Get().PUC[pipeline]. Asserting against the configured price rather than a literal keeps the test honest if the cost changes. It also catches a double charge or a missing charge. After that, the existing flow continues with CraftingTemplate#2.OnPressed on the now-selected second line.

One edge case needs checking before I rely on it: that the crafting scene's Crafting_LockedPipeline object is actually wired up in the host's scene description, including its button text, slots parent and parent screen. The sibling supply-run test probably shows that closing the insufficient-currency dialog leaves the underlying screen usable. Still, I should confirm the locked-pipeline panel is still the one receiving the second UnlockPipeline. I'll also check that the inventory drag rows (InventoryItemListEntry#2) keep the same indices once the second line is selected, since the helms are added before the unlock. Finally, I'll rename the test and update its comment to say it forges on the second line after unlocking it.